There are two printer problems. First, Epson receipts print broken barcodes whenever the number is not exactly 16 digits. A 12-digit code, for example, gets the wrong length in its CODE128 command. Second, when a TSC ticket cannot be sent, for example because the printer is offline, printing still reports success, so the failure goes unnoticed. Barcodes should work for any even digit count, and failed TSC sends should return false.

In the Epson branch, the GS k type 73 command always writes a length byte of 10. That covers the two-byte "{C" prefix plus eight code bytes, so only 16-digit values match. Any other length makes the printer read too few or too many bytes, and the barcode comes out garbled. I want to compute the code bytes from GetEpson128CodeBytes first and then write their length plus 2. I could special-case common lengths instead, but deriving the count from what is actually sent is simpler and can't drift. The test should check the exact byte sequence for "123456789012". It should have length 8, then "{C", then the pairs 12 34 56 78 90 12, followed immediately by ESC. That pins both the count and where the data ends. Odd digit counts probably still need a separate look, and I'm not changing them here.

On TSC, RawPrinterHelper.SendBytesToPrinter returns a bool that the send routine ignores, and PrintFunction always returns true. Since PrintFunction may send one joined job or one job per element, I'll record any failure in a field. I'll reset it at the start of each PrintFunction call and return its negation. The test should point WINSPOOL_DIR at a missing directory so the queue can't open, and then assert that PrintTickets returns false.